The protected helper that turns a COM port number into an error code, used whenever a port cannot be resolved to an instrument, is spelled ErrorCodeFromFomPort. "Fom" is a typo for "Com". Its sibling InstrumentNumberFromComPort is spelled correctly, and the two are almost always called side by side. The misspelling makes the code harder to search, it looks like a mistake to anyone reading it, and it spreads every time someone copies a call site. The helper should carry the correct name everywhere it is declared and used. No behaviour should change, and the whole project should still build.

In this file, each method that talks to an instrument starts the same way. It calls InstrumentNumberFromComPort(comPort). If that returns null, it sets nError from ErrorCodeFromFomPort(comPort) and jumps to the CMMISDK_NET_END label. The helper is declared as a protected method in a base class. Its summary says the "not connected" code depends on the mode: 100 when no port is given (auto mode) and 10 for an explicit port. It branches on comPort == 0. The logic is fine. Only the identifier is wrong: "Fom" where "Com" is meant.

The cause is simply a misspelled declaration that every caller copied. Every file in the project that handles the unresolved-port case calls it. The pattern takes several forms: assignments to nError, errorCode, result or retCode before a goto, direct arguments to ReturnMessageFromErrorCode, and an else branch that falls through to the return.

I want a plain rename with no compatibility shim. I could keep the old name as a forwarding method or mark it obsolete, but the method is protected. Its callers are derived classes inside this same namespace, so nothing outside should depend on the misspelled name. A forwarding alias would leave the typo in place and add noise. Renaming the declaration and every call site in one step is cleaner, and the compiler enforces it: any call I miss becomes a build error rather than a silent problem. It still needs a check whether any other class derives from this base and calls the helper. That check should also cover anything that refers to the name by string, such as reflection or logging text.

In this file that means eleven call sites. They are identical except that two have a stray double space after the equals sign. I leave that spacing as it is so the change stays a pure rename. The surrounding control flow is untouched: the null check, the goto to CMMISDK_NET_END, and whatever happens after the label all stay as they are. The same rename goes through the other files: the goto EXIT and goto End variants, the ReturnMessageFromErrorCode calls, and the Disconnect path that passes null as the instrument number. Then the declaration itself changes in the base class.

No new behaviour needs testing. The build succeeding is the main check, because an unrenamed caller would fail to compile. If the project has tests around the unresolved-port path, they should still pass unchanged. Those tests should confirm that comPort 0 with no resolvable instrument still yields the auto-mode code of 100. An explicit unresolvable port should still yield 10, and the message from ReturnMessageFromErrorCode should carry that code. A final search for "FomPort" across the project should come back empty.